In the code that loads the second variant from its temporary file and then deletes the last snapshot, the loaded document sits in a variable called `doc2`. The name says nothing about what it holds. Rename it so the variable clearly reads as the second variant's document, and keep behaviour exactly the same.

Right now the code loads a document from `secondVariantTempName` through `Serializer.LoadDocument`, which hands back a logger as an out parameter. It stores the document in `doc2` and passes it, together with the current project variation's thumbnail, to `DeleteLastSnapshot`, then returns true. The name `doc2` suggests a sibling "doc1" that the reader has to go looking for. Naming it `secondVariantDocument` matches the temp-file name it comes from. Other spots in the codebase (`gg`, `res`, `bsb`) are getting the same treatment in this pass.

This is a local rename only. I could also tidy the `default(...)` logger declaration or use `var`, but that would widen the change for no real gain. The variable's scope ends with the `return true`, so only the declaration and the `DeleteLastSnapshot` call need updating. No test is needed beyond confirming it still compiles and the snapshot deletion path behaves as before.